Under Mono, a form test that opens a bitmap through the Open menu sometimes hangs. The file dialog can stall while closing on the workspace's bitmap data folder because it is still drawing thumbnails of the images there. The test should finish reliably on Mono.

The test shows the form and queues a file name on the ModalAnswerer. That name comes from a new bitmap written into wsm.CurrentWorkspace.BitmapDataDir. It then invokes _mnuOpen_Click, so the open dialog shows that folder. Under Mono the dialog can hang on close while it is still rendering thumbnails for a folder of images. The workspace bitmap directory probably holds images, and the new one is always there, so the dialog lands on thumbnails every time. The fix is to create the bitmap in a separate fresh directory, TestUtil.NewDir("gen"), instead of the workspace folder.

I keep the rest of the test the same, including the _tlsTbxMetersPerPixel width check. The open path needs to accept a file from outside the workspace bitmap dir, and I still need to confirm the form does. A short comment should explain why the file lives elsewhere, so nobody moves it back. Whether "gen" keeps the dialog off thumbnails also needs a look. The test should still pin down that opening the bitmap fills the meters-per-pixel box and that the box can show its whole value.